Error codes from the Syncfusion HTML-to-DOCX converter are inconsistent with the rest of the plugins. Bad input is reported under an "invalid argument" code, and conversion failures carry a vendor-named code. Callers and the ladder dispatch need one stable, vendor-neutral taxonomy. Empty input should report the shared invalid-input code, and every conversion failure should report a generic HTML-to-DOCX failure code.

Right now the converter throws SolneTorException with ErrorCodes.InvalidArgument when htmlBytes is null or empty. It uses ErrorCodes.SyncfusionConversionFailed in three places: the vd_syncfusion_force_failure switch, an empty DOCX result, and the catch-all that wraps any other exception and keeps only its message. The vendor name in that code leaks which engine is underneath. It also ties whatever chooses the next rung in the ladder to Syncfusion. I want the code to describe what failed, HTML→DOCX conversion, and not which library did it. That is why I'm renaming the code and not adding a second vendor-specific one next to it.

The same move to InvalidInput is happening in the PDF merge, metadata, form-fill and template code, so this file should match. I keep the messages as they are and only swap the codes. The comment in the catch block still says SyncfusionConversionFailed, so it probably needs updating too. I also need to check that ErrorCodes defines HtmlToDocxConversionFailed and InvalidInput, and find any callers or tests that match on the old codes. Tests should check the code for empty input, for the forced-failure flag, and for a wrapped exception.